Where the time control sets TotalMinimum and TotalMaximum from the multi-sequence record data, the code casts values to DateTime. These casts look redundant and suggest a conversion is happening. I want that assignment to read plainly, with exactly the same behaviour as today.

Today the control sets this.TotalMinimum from m_oMultiSequenz.GetRecordData_MinTime() and this.TotalMaximum from GetRecordData_MaxTime(), each wrapped in an explicit (DateTime) cast. No other file needs to change, so those methods probably already return DateTime. If so, the casts do nothing and only make the line look like an unboxing or a narrowing conversion. I will drop the casts and leave everything else as it is. That includes the order of the two assignments, which matters because the setters clamp the range, the position and the marker. I will also keep the comments about RangeMinimum and RangeMaximum both ending up at TotalMinimum on a fresh control.

The one thing I need to check is the declared return type of both methods. If either returns object or DateTime?, removing the cast would not compile, or it would change which conversion applies. In that case I would leave the casts in place. No new behaviour is expected, so a successful build plus the existing behaviour is the check. After loading a sequence, TotalMinimum and TotalMaximum should still equal the record data's minimum and maximum times.